Two PVT grid tests each open the main form and the PVT tab, pick the first axis, clear the table and build rows from scratch, which duplicates setup and slows the suite. I want one continuous scenario: after the existing table checks, the same table gets a second row, that row is deleted from the grid, and the run still works afterwards.

Right now the earlier test checks that no row holds DBNull and that the first row's Time is 0. It then clicks button_run_Click, asserts that button_run is disabled and closes main. PVTCurrentRowDeletedInTheGridLeavesTheCellOnARowAndRuns then repeats all of that setup through OpenTab with 0x3800. It ticks only the first checkbox in flowLayoutPanel1, calls button_clear_Click, and moves the current cell to the new row twice to get two rows. Then it waits for _IsDataDelayChanged to go false, selects row 1, invokes ProcessDeleteKey and expects a single row. The second test is only the first test's state plus one more row, so I fold it into the first. Because the table already has one row at that point, moving the current cell to NewRowIndex once is enough to create the second row. The loop of two goes away. The tab, table and grid locals come from the earlier part of the test.

The run click, the disabled-button assertion and the Close of main probably belong after the deletion. That way the combined test still checks that running works once the current row is gone. The code past the shown context needs a look to confirm this. The test should still pin down three things: the wait on _IsDataDelayChanged before selecting, exactly one row left after the Delete key, and the current cell staying on a row that remains. I update the comment to say this is the second, current row. I drop the old comment about "the last row".